In the send-mode selection dialog, every destination kind can be chosen, even kinds the connected device does not support. Only the kinds the device supports (fax, email, SMB, FTP, WebDAV, box, Internet fax, SIP fax, IP-address fax) should be selectable, so that users cannot set up destinations the device cannot use.

FSelectMode already calls ctlSendGroup_SetEnable at the end of its setup, but no such routine exists in the class, so nothing restricts the choices in ctlSendMode. The per-kind checks already exist on myParameterInfo: IsSupportFax, IsSupportEmail, IsSupportSmb, IsSupportFtp, IsSupportWebDAV, IsSupportBox, IsSupportIfax, IsSupportSipFax and IsSupportIPAddressFax, each taking myDeviceInfo. Fax, SMB and FTP also take a second string argument, and I pass an empty string, just as FSingleEdit passes one to IsSupportFax2nd. I use these checks rather than reading device settings directly, so the support rules stay in one place.

I add the routine in the same region, right after its caller, and in it set each of ctlSendMode's enabled properties from the matching check. The sibling forms (FSingleEdit, the program-key editor, FSelectReferMulti) are also getting helper routines they call, so this fits the same work. A test should use a device that lacks, for example, SIP fax or WebDAV and check that the matching option is disabled while supported kinds stay enabled.